The padding field in the UI base classes is being renamed from m_Padding to _Padding, while sibling classes are moved to the new state-mask and bounds naming. This element still refers to m_Padding and will not build until it uses the new name. Its behaviour must stay the same.

This element refers to the padding field in two places. GetAttributeName compares the attribute against m_Padding to return "Padding". InitializeDefault creates a new NPadding and calls UpdateReferences(this) on it, so the padding is bound to this element before a derived container's InitializeDefault runs. The field is being renamed to _Padding in the shared code, and the container, split button and track bar already use _Padding. Once that rename lands, this file no longer compiles.

The fix is a pure rename of both uses. I am not adding an alias or a property wrapper, because the other classes write the field directly, as in _Padding.All = 0, and a wrapper would be inconsistent with them. Order matters: the field must still be set and bound after base.InitializeDefault and before m_ContentAlignment is set to MiddleCenter. A test should check that the padding attribute still reports "Padding" and that a fresh element's padding is bound to that element.